Sign-in fails when the current culture is neutral, such as "en", or invariant, because building the request's country header throws. Sign-in should work under any culture. A neutral culture should still report a sensible country, and the invariant culture should simply omit it.

Right now the request headers get intuit_country from new RegionInfo(CultureInfo.CurrentCulture.Name). The existing comment already admits the problem: RegionInfo throws for a neutral culture like "en", and for the invariant culture, which has no region. The exception escapes while the headers are being built, so the whole sign-in fails over one optional header. One option is to catch the exception and skip the header. I'd rather resolve the culture first. CultureInfo.CreateSpecificCulture maps "en" to a specific culture that has a region, so neutral cultures still send a useful country. The invariant culture stays invariant and has an empty name, so I check the name length and leave the header out in that case. The other headers, including intuit_locale, stay as they are.

For a test, I'll set CultureInfo.CurrentCulture to "en" and then to "" and call TestIdentityService.SignInAsync under each. I'll restore the original culture in a finally block so other tests aren't affected.